Dropdowns in network menus are not working properly. A labelled dropdown built on the client cannot be spawned directly into a menu. The label-less dropdown announces itself with the labelled dropdown's block type, so the receiving side probably decodes it as the wrong kind of block. Labels passed as plain strings also need to follow the same localization handling that other menu labels now use. Both dropdown variants should display and round-trip correctly.

Today `DropDown` wraps a label, a storage indexer and an options list. Its string constructor and `SetLabel` build the label as `LabelData` with `ELocalizationType.Key`. Elsewhere, labels are moving to `Sentence` (for example the inventory hover labels, which used `Translate`) and to `None` in place of `NONE`. So `Key` is probably no longer the intended mode, and I switch both call sites to `Sentence` so string labels are localized like the rest. Separately, `DropDownNoLabel.Serialize` writes `ENetworkBlockType.DropDown` as its tag. That is wrong for a block with no label, so it needs to be `DropdownNoLabel`.

The labelled `DropDown` has no way to spawn itself locally. Rather than write a dedicated spawner with its own layout code, I follow the pattern the sibling left/right item already uses, where `ToRow` builds a `HorizontalRow` that drives both serializing and spawning. `Spawn` builds a two-item row: a `Label` at weight 100 and a `DropDownNoLabel` with the same storage indexer, options and height at weight 100. It passes `Height`, zero internal margin, `MarginVertical` and `MarginHorizontal` to the row, then delegates to the row's `Spawn`. This keeps layout in one place and reuses the working no-label dropdown.

I still need to check the reader for `DropdownNoLabel` to confirm it expects exactly the fields written after the tag. I also need to check whether `IItem` now requires `Spawn` on every item. Tests should confirm that a serialized `DropDownNoLabel` decodes as that type with the correct height, indexer and width. They should also confirm that a spawned labelled dropdown produces a label followed by a working dropdown bound to the same storage indexer.